Migrating e-invoice envelope XML into XMLBYTES can overwrite the wrong rows. The same ZARFID can appear under other branches and envelope types, so migrating one listed envelope also stamps its bytes onto unrelated records. Each migration should touch only the envelope row it was listed for.

Today the migration lists candidates with GetToBeMigratedEnvelopes. That query filters on SUBE_KODU and a date range and returns INCKEYNO, ZARFID, ZARFTIP and TIP. MigrateZarf then updates TBLEFATZARF keyed only on ZARFID. A ZARFID can repeat across branches and types, so one update can set XMLBYTES and blank XMLVERI on rows from another branch that were never listed. I could add SUBE_KODU, ZARFTIP and TIP to the WHERE clause. That is fragile, though, because it assumes those columns together identify a row. INCKEYNO is already selected and picks exactly one row, so I'll key the update on INCKEYNO.

The caller that runs MigrateZarf probably binds @ZARFID now, and it has to bind @INCKEYNO from the listed row instead. I still need to check that caller, including the Oracle parameter handling. A test should pin that the statement ends with a WHERE on INCKEYNO=@INCKEYNO.